The XML writer for soldering pastes calls its parameter solderingMachine. The names are probably left over from copied code, and they mislead anyone reading the serialization code. Other classes have the same kind of misleading or misspelled names. This file's names should describe what they hold, and the XML it writes must not change.

WriteXML in this serializer takes a SolderingPaste but names the parameter solderingMachine. It passes that parameter to base.WriteXML, then builds a MeltingTemp element from its MeltingPoint. The name probably comes from the soldering machine serializer. It makes the method look as if it writes machine data. The board serializer has the same problem, with its machine and poss locals and a solderingMachine parameter. Other misspellings, such as LenghInSeconds, MeduimGray and culterInfo, are being fixed at the same time.

This is a pure rename, to paste. The parameter is local to the override, so no caller or signature changes. The element name, the call to the base method, and the culture-dependent ToString with its comment all stay as they are. Renamed members in other files, such as LengthInSeconds, MediumGray and DefaultCultureName, still need every use checked before it builds. A test should write a paste and read it back to confirm the MeltingTemp output is unchanged.